The ECG settings popup cannot actually be used. Opening it by the navigation name "EcgSettingsPopupPage" fails, and even when it opens, confirming does nothing: no result reaches the caller and the popup stays open. Callers need to pass their current mm/s, mm/mV, filter and line-filter values and see them preselected. On confirm, they should get back the chosen settings, marked as changed only when the user actually changed something, so that an untouched popup does not trigger needless redraws.

Right now `EcgSettingsPopupViewModel` has an empty constructor, so `SetTaskCompletedCommand` is never created and `InitData` is never run from there. The selected-index properties and `EcgSettings` are write-only, so nothing can read back the selection. The page is also not registered for navigation, so the popup service cannot resolve it. I'll add the page, register it beside `ChooseWorkingGroupPopupPage`, and add named parameter constants for the four values. The constructor will run `InitData` and wire up the command. Completing will build the result from the current selections: it parses mm/s with the invariant culture and clamps a -1 index to 0 for the two numeric lists. It then completes `mTaskCompletation` with `TrySetResult` and goes back.

For dirtiness I could flag changes inside each index setter. But selecting a value and then reselecting the original would still count as dirty. Instead, `InitData` will end by storing a snapshot of the resolved selection in `EcgSettings`. Completing then compares all four fields against that snapshot. A missing snapshot counts as dirty. Because the baseline is taken after `InitData` picks its indices, any fallback it applies becomes part of the baseline. The test opens the popup with 25, 10, "0.15 Hz" and "60 Hz" and expects every index to be 1. Confirming unchanged should give `IsDirty` false and land back on `WelcomePage`. Reopening, setting the filter index to 2 and confirming should yield a dirty result of 25, 10, "Off", "60 Hz".